The designer file for the extra charge rate browser (ExtraChargeRateBrowserCX) refers to the tax browser dataset and its TaxTableAdapter under the RalbeRio.Firm.Browsers namespace. Those generated types are now meant to be used as RalbeRio.Firm.TaxBrowserDataSet and RalbeRio.Firm.TaxBrowserDataSetTableAdapters, so this form needs to compile against them and keep working. It is part of a wider cleanup of old namespace references in the Firm UI, and the rest of that cleanup is blocked until this form builds.

InitializeComponent currently creates taxBrowserDataSet as a RalbeRio.Firm.Browsers.TaxBrowserDataSet and taxTableAdapter as a RalbeRio.Firm.Browsers.TaxBrowserDataSetTableAdapters.TaxTableAdapter. The private field declarations at the bottom of the designer file use the same fully qualified names. The related Firm UI files are being moved off stale references: the TaxExport form's adapters change from Conto.Firm to RalbeRio.Firm. I probably need to point this form at RalbeRio.Firm.TaxBrowserDataSet and RalbeRio.Firm.TaxBrowserDataSetTableAdapters.TaxTableAdapter in the same way. I'll confirm that namespace against the generated dataset before editing.

This designer file writes fully qualified type names, so adding a using directive here won't help. The constructor calls and the field declarations must both be edited, because a mismatch between them breaks the build. Some other files still import RalbeRio.Firm.Browsers and use TaxBrowserDataSet.TaxRow. I'll check that they resolve to the same type and don't hit an ambiguity if both namespaces end up defining it. The binding source and the grid columns stay as they are. A build of the project is the main check. A quick manual run should also confirm that the grid fills through taxTableAdapter and that the lookup binding on modeLookUpEdit still works.